Some of the updater tests carry stage labels like "L2", "L3" and "L4", both as prefixes in their method names and at the start of their comments. Others in the same file have no label at all, so the names are inconsistent. The labels are probably internal bookkeeping, and they mean nothing to someone reading test output or the source. Test names and comments should describe only the behaviour they check, for example reading the source with filters, saving and loading the inventory, and comparing inventories.

Right now several tests in the updater test class have names like L2_ReadSourceInventoriesTheFolderWithFilters, L3_SaveAndLoadTheUpdateInfoXml and L4_ComparesInventoriesForUploadDownloadAndReinstall. Their leading comments also open with "L2:", "L3:" or "L4:". FiltersIgnoreCaseAndSourcePathMayEndInASeparator already has no prefix in its name, but its comment still starts with "L2:". So the file mixes two naming styles. The tags point to a staging scheme that a reader of test results cannot decode, and they add noise in front of otherwise descriptive names.

I plan to drop the prefixes from the method names and strip the tags from the comments. Each comment will then begin with a capitalised sentence that states the behaviour. I am not renaming the tests more broadly and I am not touching their bodies. The assertions stay the same: the filtered file list of main.exe.config and renteNex.dll, the empty AsmVer for the config file, the save/load round trip through ProjectPath, the null result of Load on a missing file, and the upload/download comparison. This is purely cosmetic, so behaviour and coverage do not change.

Renaming test methods can break anything that selects tests by name, such as filter expressions in build scripts or CI settings, or documentation that mentions them. I still need to check the project for references to the old names before I finish. Other test files might use the same L-prefix convention, and I should probably check them too for consistency. No new test is needed. The existing suite should simply pass under the new names, and the set of discovered tests should be the same apart from the names.